The firmware file loading and hex parsing code is hard to read and review. The parsing routine uses a one-letter name for the record it builds up, the offset variable has a meaningless numbered name, and the sub-array helper calls its source start index "destination", which says the opposite of what it does. There are also casts that do nothing, a stream reader that is created and never used when loading the package manifest, and dead initial values. I want this cleaned up so the code says what it does, with parsing results and package loading behaving exactly as they do now.

Loading a package opens manifest.json from the archive, wraps the entry stream in a StreamReader, and then ignores the reader: JsonSerializer.Deserialize reads from manifestStream directly. The manifest variable also starts as a new FirmwareManifest that is overwritten straight away, and it is checked for null afterwards anyway. Both are noise. I can declare the variable without a value, drop the reader, and deserialize inside the existing using block on the entry stream. The stream is still disposed by that outer using, so nothing about its lifetime changes, and the null check still turns a bad manifest into the same "manifest.json is invalid." exception.

ParseFirmwareFile is where most of the confusion sits. It fills raw_fw_array with 0xff, then walks file.Lines and keeps running state in a HexRecord called v: byte count, record type, data, address, the linear and segment bases, and the min and max addresses. A name like v makes every line of the switch harder to follow, so I am renaming it to hexRecord throughout. It is a pure rename. The branches stay as they are: data records are skipped when their mapped address is at or above 0x9FC00000, extended segment and extended linear records each reset the other base, and any other record type clears both.

After the loop, the minimum is rounded down and the maximum rounded up to 4-byte boundaries, and the start is converted to an array offset. That offset is called copyStart2 only because copyStart is already taken inside the data case. It is the start offset of the CRC range, so I will call it startOffset. Both addresses are uint, so casting their difference to uint does nothing, and that goes both where the difference is passed to SubArray and where it is stored in file.Lenght. Physical2Virtual has the same kind of pointless cast, since subtracting the uint literal 0x9D000000 from a uint already gives a uint. GetMappedAddress stores its result in a temporary just to return it, so I can return the expression directly and leave the expression itself as it is.

SubArray's second parameter is documented as "the source byte array index to start copying from" but is named destination. Renaming it to startIndex and fixing the doc tag makes the name match the documentation and the loop. Its special case stays the same: a length of 0 means copy to the end of the array. The record parsing relies on that when it takes the data bytes from offset 4.

I considered going further, for example pulling the running bases and address bounds out of the record struct into locals, or replacing the hand-written copy loops with Array.Copy. I am deliberately not doing that here. This pass should leave behaviour exactly as it is so it can be reviewed as a readability change. Structural changes can come later with their own tests. In the same spirit, nearby files get similar tidying: clearer session variable names in the manager, and removal of redundant casts, a stray semicolon and duplicated null assignments.

Since the goal is identical output, a test should load a representative hex file and pin StartAddress, Lenght and FileCrc to values captured before the change. The file should contain extended linear records and records at or above 0x9FC00000 so the skip path runs. A package test should confirm that a valid manifest still loads, and that a missing manifest.json, or one that deserializes to null, still raises the same exception messages. SubArray with a length of 0 should still return the rest of the array.